Today the player tests fake the Enigma class by building a bare PlayerClassData in code: they set its type and borrow the current class's special ability. That proves nothing about the real Enigma asset. Nothing checks that picking Enigma on the class select screen and then starting a run actually works. I want the tests to use the shipped Enigma data, and to cover choosing Enigma from class select through to a started run. Enigma's randomized setup is where a broken run would surface.

The helper that sets up an Enigma player calls ScriptableObject.CreateInstance<PlayerClassData>(), sets MyType to Enigma, and copies SpecialAbility from whatever Global.PlayerClass already holds. The result is a stub with none of the real asset's fields. Anything that depends on Enigma's own data, such as how it picks a random class, goes untested. I'll swap that for Resources.Load<PlayerClassData>("PlayerClassData/Enigma") so the test exercises the actual asset. This assumes the asset sits at that Resources path, which I still need to confirm.

Then I want one test that starts from the menu. It sets TotalExperience to int.MaxValue and adds six ClassProgressData entries with ClearNormal set, so class requirements beyond level are probably satisfied. It builds the class select screen through ClassSelectTests.BuildClassSelect and opens PlayerClassUI. Then it confirms the tab whose PlayerClassData is named "Enigma". That depends on the builder creating enough tabs for every class, so its pool has to grow from four to fifteen. After that it builds the player and runs a few frames. The assertions pin down that there are no exceptions, that Global.PlayerClass is still named "Enigma", that Health falls between 50 and 149, and that the equipped weapon container reports Equipped. These together show the random class resolved into a playable loadout.